The number of worlds is typed as a literal 4 in several places: the level-select menu's world objects and backgrounds, the planet resources and the level and bonus scene registration. The size of the per-world level-name array is also a bare literal. Changing the world count means hunting down every copy, and missing one leaves the menu, resources and scenes out of step. Each of these counts should come from one shared definition.

Right now the menu setup allocates `cl.worlds` and `cl.backgrounds` as arrays of 4 and fills them in loops bounded by 4. `MakeResources` builds planet prefabs for worlds 1 through 4. `LevelScenes.Register` loops w from 1 to 4, both for the 30 regular levels and for the bonus groups. `Names(world)` allocates a string array of 31 and writes indices 1 through 30, leaving index 0 unused. None of these literals is tied to the others, so they only agree by coincidence. I want a single world count and a single level-array size on `GameManager`, and every one of these sites should read from it. The alternative is to derive the count from something local, such as the length of the color array in the menu. That would still leave `LevelScenes` and `CommonPrefabs` with their own numbers, so it doesn't fix the real problem.

The level-array constant has to be at least 31, because `Names` writes index 30 and would throw otherwise. The loop bounds of 30 in `Names` and `Register`, and the special `level_3_31` scene, are untouched and still need a look. A test should check three things. The menu's worlds and backgrounds arrays match the shared world count. A planet resource and a full set of level scenes exist for each world. The name array holds entries "w-1" through "w-30".